When one of our type editor wrappers has no underlying editor to delegate to, it is supposed to log an error and fall back: EditValue returns the value unchanged, and the other members defer to the base class. Today the error log line itself throws a NullReferenceException when the descriptor context, or its instance, is null. The fallback is never reached. Logging the missing editor should never be what crashes the property grid.

In each fallback branch of EditValue, GetPaintValueSupported, GetEditStyle and PaintValue, the code calls ErrorFormat with context.Instance.GetType(), or e.Context.Instance.GetType() for painting. The comment in EditValue already says a null context makes this throw. The framework can pass a null ITypeDescriptorContext to these methods, and the Instance it holds can also be null. When either is null, the exception escapes from the logging call before the method returns value or calls base. The fallback is written as graceful, but it fails exactly in the case where it matters. I will use null-conditional access through both levels, context?.Instance?.GetType(). The message then just prints an empty type when nothing is known. I prefer this to a guard clause or an early return, because it keeps the control flow the same and the change stays inside the log argument.

The same pattern exists in the sibling wrapper in this namespace, so I am fixing both together and updating the EditValue comment to match. A test should call each of the four members with no underlying editor and a null context, and for PaintValue a PaintValueEventArgs with a null Context. It should assert that EditValue hands back the passed value and that the others return the base result without throwing. Whether base.PaintValue itself copes with a null context probably still needs a look.